The circus feeding mini-game does not play. The wheel and the customers are set up, but nothing drives the bar from frame to frame. Tapping the wished popcorn, the sugar, the candy machine or the tray does nothing, and the round never reaches the star pop-up. The controller needs its per-frame update so that a child can serve the waiting customer and be paid. Customers who run out of patience should leave, and once the time is over and the coins are collected, the pop-up should end the game.

The controller already has its pieces: MoveWheel, UpdatePatience, TouchedPopCorn, TouchedSugar, GetCottonCandyTransform, DragCandy and DropCandy, OnTrayGiven and OnAllCoinsTaken, plus state fields such as _popupWasShown and _sugarWasTakenTwoPlus. Nothing calls these every frame, so the bar is inert. I am adding an SUpdate override on the circus feeding controller that runs them in order. The wheel and the patience drain always run. Next comes the end check: if the time is over, no clouds are active, the pop-up has not been shown yet, and MoneyController has no coins left on the table, I set _popupWasShown and call OnAllCoinsTaken exactly once.

While a candy is being carried, the frame belongs to the drag. It continues while the mouse drags, or always for the younger mode flagged by _sugarWasTakenTwoPlus; otherwise the candy drops. Other taps only count on mouseDown, with a bar customer present and time remaining. The order of the checks matters. A popcorn fills only if the tray has none and none is queued, and cornQued blocks double taps during the fill. A sugar pours only if no sugar is ready and the tray has no candy yet. The candy dummy hands over the candy only when sugarReady is set. The tray is given only when it holds both items. For the candy step I decide the mode from the player's age: players who are not five-plus tap instead of drag. I also record the animation time and hide the finger tutorial.

The pop-up may now be reached with zero stars. I am clamping the stars to be non-negative, and the stars-shown event has to fire even when there are no stars, or the scene would hang. Tests should cover serving the wished pair and earning 2 coins, and a neglected round that ends at the level selection with the game marked finished.